Many source files in the PlusF5_Czesci_skladowe_DOK and related form projects open with long lists of using directives, and most of those namespaces are never used. This makes files harder to read and makes it hard to see real dependencies. Only the imports each file actually needs should remain.

This file in ZenteNor.PlusF5_Czesci_skladowe_DOK imports a long list of namespaces. It has System, System.Collections and System.Windows.Forms, and it has KMPRuntime, KMPRuntime.Flow, KMPRuntime.UI and KMPRuntime.Lang. It also has Data, Data.Management, Flow.Parameters, Resources, Services, Graphics.Reports, UI.Reports and Constants, plus the aliases OleDocument, MPR and BPR. Those other namespaces and aliases are probably leftovers that nothing in the file refers to. I keep the core KMPRuntime, Flow, UI and Lang imports and the System ones, and drop the rest. Before I drop the aliases, I still need to check that no code in the file uses MPR., BPR. or OleDocument. If an alias is in use, removing it breaks the build, so it has to be confirmed unused first.

The same cleanup runs across sibling files in this namespace and in P_Edycja_Zmiany_odpisu_DOK and P_Edycja_Milaro_Rozch_DOK. Each file keeps only what it uses, and in one of them that includes an unused _SchemaInstanceVar alias, which also goes. There is no runtime behaviour to test. The check is that the whole solution still compiles with no missing-type errors, and that the forms still open as before.